In the tribe creator screen, the handler for the Select job command gives the command's provisions misleading names. It calls the second one a body part and the third one the responsibility, and the comments built on that reading are wrong about what the cap check and the undo do. Anyone changing the responsibility cap logic is likely to misread it. The names and comments should describe what each provision actually carries. Behaviour should stay exactly as it is.

Right now the handler reads Provisions[0] as the agent, Provisions[1] as bodyPartId and Provisions[2] as responsibilityId. It passes them in that order to ToggleAgentResponsibility, and it checks the cap only when the third provision equals ResponsibilityId.Dwerg. The third provision is never a responsibility in its own right. It is either Dwerg or ChilledOut, and Dwerg switches the responsibility named by the second provision on while ChilledOut switches it off. So the second provision is the responsibility, not a body part, and the third is an on/off toggle. The current comment says the "other toggles go through unchecked", which hides the real reason for the check: only switching a responsibility on can push the count above MaxResponsibilities.

I'll rename the locals to responsibilityId and toggle and keep the same provision indices and the same argument order. I'll also keep the same Dwerg comparison and the same undo call that passes ChilledOut, so runtime behaviour doesn't change. I won't reorder any provisions, because whatever builds the command would then need changing too. The comments become: the check applies only when switching on, and the undo switches the same responsibility off again and then refreshes the legend. A test should confirm that toggling Dwerg beyond MaxResponsibilities shows the modal message and leaves ResponsibilityCount back at the cap. It should also confirm that toggling ChilledOut never triggers the message.